The designer initialization code in the ImmunizationRegistry form has two spots that are awkward and odd. The max-age spinner's upper limit and the status bar's panel list are built through throwaway local variables and hand-filled arrays. Nothing is functionally wrong, but this reads poorly, differs from the rest of the method, and may confuse the Windows Forms designer. I want these written the way the designer normally writes them, with the same behavior.

Right now `txtMaxAge.Maximum` is set by aliasing the control into a local `numericUpDown1`. The code allocates a four-element int array, puts 2700 in slot zero and leaves the rest at zero, then builds a decimal from it. The status bar works the same way. It copies `this.statusBar.Panels` into a local collection variable, allocates a two-element `StatusBarPanel` array, fills it with `sbpStatus` and `sbpProgress`, and calls `AddRange`. Both produce the right result. But the indirection is noise inside `InitializeComponent`, and the designer serializer probably won't round-trip these local declarations cleanly.

I'll switch each to the inline form: `new decimal(new int[] {2700, 0, 0, 0})` and `Panels.AddRange` with an array initializer holding the two panels in the same order. I'm keeping the decimal-from-int-array constructor instead of a plain literal, because that is the shape the designer emits. The trailing zeros keep the value exactly 2700, with a zero scale and positive sign, as before. Panel order matters for layout, so status stays first and progress second. Nothing else in the method depends on the removed locals, so no other edits are needed. To check it, I'll confirm the maximum is still 2700 and both panels still appear in order, and that the form reopens in the designer.